The stage tests cover the normal stage map and its elite stages, but nothing checks the hero stages. From the stage map, the hero stage button should open a hero chapter map of its own. A hero stage picked there should open the enter-stage window with the right stage name. Entering it should start a battle in the hero scene and take that stage's vitality cost. Without a test, a broken hero map or a wrong scene or cost could go unnoticed. The file's header comment should also mention hero stages.

The stage tests already walk a new role to town with ToTown and NewName, click "stage_button", and wait on widgets through mGame.WaitFor. The elite-stage test just above checks the battle window, role.mPower and role.mScene.mSceneIndex (10101 there). Hero stages have no such coverage, and the header comment lists only elite stages. I want a test for the hero path that follows the same shape, and I'll widen the header to say "elite and hero stages". I'll rewrap that comment while I'm in it.

The flow I'll pin down: click "stage_button" and wait for "stage_head_background_button" so I know the map is up. Click "hero_stage_button". Expect "chapter_name_icon_1" to show sprite "yx_1", which tells me it is the hero chapter and not the normal one. Click "point_10/stage_info/stage_head_background_button". Expect the enter_stage_window to show "1-1  山贼营寨". Click "enter_stage_button" and wait up to 5 seconds for "common_battle_window". I'll use the full point path rather than a bare button name, because a bare name could match a button on another point or map.

The assertions that matter most are on server state. mSceneIndex should be 10201, showing the hero stage really maps to its own scene. mPower should be 100 - 18, and I'll write it as that sum so the cost of 18 stays readable. The starting 100 differs from the 160 in the earlier test, which probably comes from that test's role setup. For a fresh role I'd want to confirm that 100 is the real starting vitality, and that 18 is the hero stage's cost in the stage rows, before trusting the number. Nothing else in the file needs to change.